The function class that reports whether a referenced cell holds a formula (the one that ends up calling GetCellValue and testing for TFormula) still uses the old names for its base class, its constructor parameter types, the evaluate override and its parameter types, the cell-reference type and its members, and the range-normalizing helper. Those types and members have been renamed across the formula engine, so this class no longer lines up with its base or with the rest of the engine. It needs to use the current names while returning exactly the same results for single cells and same-sheet ranges.

The class is a sealed formula-function implementation. Its constructor passes a fixed 1 plus two objects to the base. Its evaluate override asks the token stream to produce the argument's value. If that value is a single cell reference, it returns whether that cell holds a formula. If the value is a two-element array of references with the same owner and the same sheet index, it copies the sheet, row and column bounds and normalizes them with ToTuplePairs. It then allocates an object?[,] sized from the bounds and fills each slot by moving a single reused reference across every row and column. The private static helper returns false when the reference has no owner. Otherwise it asks the owner for the cell value at the given sheet, row and column, and checks whether the result is a TFormula.

The engine's shared types have been renamed. The function base, its two constructor parameter types, the five parameter types of the evaluate override, the override itself, the cell-reference type and its owner, sheet, row and column members, and the static helper class all have new names. Other function classes such as DtoModel and TokenRegistry already derive from SpecialMessage, override AddSubscriber with the JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and call IsTypeFunction helpers. This class still refers to the old names, so it no longer matches its base.

I'm treating this as a pure rename. There is a choice of names for the evaluate override. DtoModel and TokenRegistry switch to AddSubscriber, while SparkleInvite keeps the name PasswordPrompt under the new parameter types. That means I can't just copy whichever subclass I look at first. Before choosing, I need to check which virtual on SpecialMessage this class is meant to override, and I'll follow DtoModel's AddSubscriber. I'm not adding aliases or forwarding members under the old names. That would leave two vocabularies in the engine and hide the mismatch instead of removing it. The method that evaluates the argument is renamed too, so the call becomes TestMonthShift on the JpegFormat argument. The reference members map one to one: Defaulto, FireMethod, GetterRole and Scrollable.

None of the logic should move. The guard condition stays as it is: exactly two elements, equal owners, and equal sheet indexes. Reversed corners are still handled by the normalizing helper before the array is sized, so a range entered bottom-right first still gives a positive size. A null owner still yields false. A range whose two ends point at different sheets or owners does not match the array case. It goes to whatever the code after the switch returns, and I'm leaving that alone. The single reference that gets mutated inside the loop is still built from the first element's owner and the normalized first sheet index.

The rest of the engine has to move with this class. Every other subclass of the renamed base needs the same treatment. SparkleInvite in particular needs a look, so that its override signature actually matches a virtual on SpecialMessage. Any caller that builds or reads the reference type under its old member names also needs a look. The build itself is the first check: every leftover old name fails to compile, so a clean build across the project tells me the rename is complete.

Tests should show that behaviour did not change. A cell with a formula should return true, and a cell with a constant should return false. A reference with no owner should return false. A same-sheet range should return a boolean array of the right size with entries in row-major positions, and this should also hold when the corners are given in reverse order. A range spanning two sheets should keep its previous result.